Several names in the audio manager are misleading or confusing. The background music track is held in a field called "BlackMusic", which reads like a typo for "back music" and even carries into the doc comments. The pooling helper names a local list "List", the same as the collection type it holds, which makes the method hard to read. Other scripts in the project have similar throwaway names. We want clear, accurate names throughout, with playback, pausing, resuming and source pooling behaving exactly as they do now. Anyone reading or extending the audio code should be able to follow it without guessing.

Today AudioManager keeps two private AudioSource fields for the main music, BlackMusic and CiMusic. PlayBackMainAudio creates BlackMusic on the first call (guarded by isfirst), configures clip, time, volume and loop from MyAudioConfig, and then calls Play only when the source is not already playing. PlayMainAudio pauses BlackMusic before switching to the other track, so a later PlayBackMainAudio resumes from the same point. The logic is fine. The problem is the name. "BlackMusic" is clearly meant to be background music, and the summary comments repeat the misspelling, which makes them harder to trust.

I'm renaming the field to BackMusic and updating every use and both doc comments. It is a private field without [SerializeField], so Unity does not serialize it. Renaming it should not lose any inspector data, unlike a rename of the public MyAudioConfig field, which I'm leaving alone. Because the field is private, references elsewhere in the project are unlikely, but I'll still search for the old name to be sure nothing relies on it through reflection or strings.

In GetAudioSource the local variable is named List while its type is List<AudioSource>. The line that assigns a new List<AudioSource>() to List compiles, but it is confusing to read. I'm renaming it to sources and changing every use: the lookup from m_AudioSourceDic, the loop that returns the first source with isPlaying false, the dictionary Add in the else branch, and the final Add after AddComponent. The control flow stays the same. When a target has a free source, that source is returned early. When it has none, a new one is added and appended to that target's list.

Other scripts get the same treatment, and nothing there changes behaviour either. FoodPage's list becomes foodItemList and its loop variables become foodObject and foodItem, instead of names borrowed from the house page. BeautyPage's locked-companion count becomes blockCount. MonoSingleton's GameObject local stops being called name. HousePage's houseItem/houseitem pair, which differed only in case, becomes houseObject and houseItem. I'm choosing plain renames over any restructuring because the aim is readability with zero risk. A broader refactor of the audio track handling would mix a behaviour change into what should be a mechanical cleanup.

There is no logic to pin down that wasn't there before. The test is that the project compiles and that the audio behaves as it did. Calling PlayBackMainAudio twice should not restart the track. PlayMainAudio followed by PlayBackMainAudio should resume the background track from where it paused. Repeated GetAudioSource calls on one target should reuse an idle source before adding a new component.